When the player hits a platform trigger in the endless runner, the next segment is supposed to appear 59 units to the right of that trigger's own segment. If several segments share a name, an older one can be picked instead, and the new segment lands in the wrong place.

Right now create_platforms.OnTriggerEnter2D builds pos by calling GameObject.Find with the parent's name, and it does this three times. Find returns the first object in the scene with that name. Spawned segments are probably clones with the same name, so once an older segment exists the lookup can resolve to it. Its position then becomes the base for the +59 offset, so the new segment goes down beside the old one rather than after the current one. The fix is to read transform.parent.position directly, with x plus 59 and y and z unchanged. A name lookup cannot tell two segments apart; the parent reference always points at this trigger's own segment. The cnt guard stays as it is.

enemy_creator has the same kind of bug: it uses global path lookups built from gameObject.name. I'll switch it to transform.Find relative to itself so it reads its own plat children. Tests should first create an older object with the same name. The create_platforms test then has to show the new segment placed 59 units from the right segment. The enemy_creator test has to show enemies and coins placed on the newer segment's platforms.